Opening the WebSocket advanced settings dialog and saving without editing anything still marks the configuration as changed, because every text field reports a change whenever its text is set, even when it matches what is already stored. Users then get told about unsaved changes they never made. The dialog's paint handling also rebuilds its rounded-corner shape on every paint, and setting that shape triggers another repaint. This loops and leaks graphics handles. Wanted: the dialog reports a change only when a field really differs from the stored settings, and it redraws without looping or leaking.

Two things in WebSocketAdvanced need fixing. First, `WebSocketAdvanced_Paint` calls `CreateRoundRectRgn` with the current Width and Height and assigns `Region.FromHrgn(ptr)` every time it runs. Assigning Region repaints the form, which raises Paint again, so the handler keeps going. Each pass also leaves the GDI handle from `CreateRoundRectRgn` undeleted, and the previous Region is never disposed. Second, the five text handlers (`txtUriPath`, `txtSubProtocol`, `txtExtHeader`, `txtExtension`, `txtLoginCmd`) filter their text with `GlobalHelper.FilterASCII` and then call `notifyAdvancedChangeEvent(true)` without any condition. Their own comment admits they raise the change event even when the text equals the model. Populating the boxes from `m_cfgModel` when the dialog opens is probably enough to flag a change, so saving unchanged settings reports one.

For painting, I don't want to move region building out of Paint entirely, for example into a resize handler. Paint is where it lives now, and keying on size keeps the clip following Width and Height. So I'll keep the last size the region was built for in a field and return early when `Size` matches it. That field starts out as an empty Size, so the first real paint still builds the region. Once I build a region I'll call `DeleteObject` on the raw handle, because `Region.FromHrgn` copies it. I need to check that `DeleteObject` is already imported next to the existing Gdi32 import. I'll also dispose the old Region after swapping in the new one, checking for null first.

For the text handlers, I'll compare the filtered text with the matching field in `m_cfgModel.webSocketProperties` and notify only when they differ. The comparison has to use the text in the form Save writes it. I believe Save trims uriPath, subProtocol and extentions but stores extHeader and loginCmd untrimmed, so I'll trim the first three and not the other two. I still need to confirm this against Save. If I trim where Save doesn't, a real whitespace edit would go unreported. If I don't trim where Save does, padded text would count as a change. The filtering step still reassigns Text and, when filtering changed it, re-enters the handler, and the second pass removes nothing. It now compares the same value, so that part is harmless.

One edge case worries me. `Equals` is called on the model field, so a null uriPath or loginCmd would throw. The model probably initialises these to empty strings, but I should check before relying on it. I'll also update the doc comments on the Paint handler and the text handlers to describe the new behaviour.

A test should drive the real dialog. It selects WEBSOCKET, opens the advanced dialog via `btnAdv`, sets uriPath and loginCmd, and saves. It then clears the editor's changed flag, reopens the dialog, saves without edits, and asserts that `bValueChanged` stays false. Using one trimmed field and one untrimmed field covers both comparison forms.